Unit teardown tolerates trees and lists that were never built: it checks each head word for zero before walking or freeing it. The unit's constructor is meant to give every one of these containers a head, so the checks only hide a unit destroyed without being built, and they spread the same condition over a dozen places. I want teardown to rely on that contract: every container is freed unconditionally, and each one's nodes and head are released. The teardown test should build its unit, microphones and preset properly, then check that the low heap returns to where it started.

Right now TreeFree reads the head pointer from self and returns early when it is null. It only walks the nodes from TreeLink(head, 4) through TreeErase and calls HeadFree when a head exists. ListFree does the same against the head word before ListClear and HeadFree. The long destroy sequence has the check open-coded: at 3176, 3184, 3192, 3200, 3208, 3224, 3744, 3752 and 3760 it tests the head word before calling the typed eraser (jxa, jwn, jwa, jvn, jva, jua, jtn, jta, jsn), then calls HeadFree either way. So every container is treated as maybe unbuilt, and the doc comment on TreeFree says so outright.

That assumption does not match how a unit comes into being. The constructor probably allocates a head for each of these containers, so a live unit never has head 0 there. The only way to reach teardown with a zero head is to skip construction. The guards hide that case instead of treating it as out of contract. They also let the test get away with a bare Native.Block for the unit and a hand-placed head at unit + 912 + 848. I would rather have teardown state the invariant it relies on: every tree and list at these offsets has a head, and freeing walks it and releases it.

I'll drop the zero tests in TreeFree, in ListFree, and in front of each typed eraser call, so every call becomes unconditional. The TreeFree summary loses its line about a never-built tree holding nothing. I considered keeping the check inside TreeFree and ListFree and removing it only at the open-coded sites. But then the two helpers would still carry a promise the contract no longer makes, and the teardown would read as half-defensive. HeadFree already runs unconditionally at each typed site, so teardown already assumes a head there in some sense. Making the eraser call match that is consistent.

The edge case I am choosing not to cover is a unit whose memory was zeroed but never constructed. After this, TreeLink on a null head reads near address 0, so destroying such a unit is simply not allowed. Any caller that relied on that behaviour needs to construct first. I still need to look at which paths reach DestroyUnit to confirm they all go through the constructor. The fixed offsets 1820 and 1824 that are zeroed first stay as they are, as do the StringsFree calls and the later TreeFree calls at 3768 and 3776.

The test has to follow the contract. The unit-destroy test should call mfo on the unit before it hand-builds anything. Each microphone node should go through fxx before its name and database strings are assigned. The preset node in the tree at 3208 should be built with fzu at preset + 24 rather than left as a raw 144-byte block. The manual Native.Head at unit + 912 + 848 goes away, since construction probably supplies that head now. Native.Tree then replaces the heads at 3760 and 3208 with populated trees, and the rest stays default-built.

The assertion that matters stays the same: after DestroyUnit and ezg, LowHeap.InUse equals the value captured before the entry block was allocated. That proves every node, every microphone name and filter, the preset, and every head from construction was released exactly once. If a head were skipped it would leak. If one were freed twice the allocator would complain or the count would go wrong. Either way the equality is the check that pins this down.